When a chapter's experience persists after its target is lost, its video should move to the middle of the screen under the AR camera. When the target is found again, it should go back onto the target in its original position. Right now its location never changes. That breaks persist mode, because the content stays stuck at a target that can no longer be seen.

Right now `SetLocation` on `AExperience` is empty. Any request to move an experience to `ExperienceLocation.CenterScreen` or back to `Target` does nothing, and the object stays under its `transitionGameObject` wrapper at the target. The persist machinery already exists. `DoEndPersist` reparents the object under the wrapper and calls `prepersistObjectState.Restore()`. I think the simplest approach is to have `SetLocation` call `DoBeginPersist` for CenterScreen and `DoEndPersist` for Target. I also want `Activate` to call `SetLocation` first, because a persisting experience is still active and would otherwise skip the rest of `Activate`. To make the CenterScreen move happen only once, I guard on `prepersistObjectState == null`. That means `DoEndPersist` has to clear it after restoring, or a second persist would never start. I also need to check that the ending path behaves sensibly when there is no recorded state.

The test moves the target after chapter 1 is shown and records the video's world position. It then checks three things. While lost, the video's parent is the AR camera's transform and its local XY is zero. When found again, the parent is the wrapper again. Finally, the video's world position is back within 1e-4 of where it was before.